Clicking the chapter's item (for example the Filing Cabinet) always offers "Read it", even when reading it is not the current objective. A player can then complete the objective too early or out of order, for example before talking to the NPC. The "Read it" option should appear only while reading the item is the open objective. "Leave it" should still always be offered.

Right now the item's InteractableItemOption for "Read it" has only a button text and an action that broadcasts QuestObjective.COMPLETE_OBJECTIVE with itemObjective. It has nothing that hides it, so the popup offers it on every click. In chapters with two objectives, talking to the NPC completes the first and reading the item completes the last. That means the player can skip ahead, or read the item again after that objective is done. The fix is to gate the option itself. InteractableItemOption appears to support a DisplayOption predicate, so I'll set it to check QuestManager.GetActiveQuest().GetObjectiveState(itemObjective) == ObjectiveState.Started. I prefer this to checking state inside m_buttonAction, because a button that silently does nothing still misleads the player. Testing for Started rather than "not completed" also hides the option before the objective unlocks, which is the point. "Leave it" stays unconditional so the popup is never empty. I'll also reword the comment about the item.

A test should start a new game, click the Filing Cabinet, and check that the popup lists only "Leave it" with no "Read it".